Several panels in the UI_panels code use a generic local called `num` for quite different things. In one place it is an I/O item's number, in another a copy suffix, in another an insert position. That makes the surrounding logic harder to read and review. Each such local should get a name that says what it holds. Behaviour must stay exactly as it is.

In this panel, a caption for an "IO" unit is a letter followed by a number. The code parses everything after the first character into `num` and then compares it with `relaysCnt`, `inputsCnt` or `outputsCnt`, depending on whether the letter is 'r', 'I' or 'O'. An item numbered above the device's count is skipped, unless that count is 255 or more. The existing comment already explains this, but `num` says nothing about what is being compared. I am renaming it to `ioNumber` so the three conditions read as "I/O number exceeds count". The same sweep covers other panels. The duplicate-name code gets `copyNumber` and the drop handler gets `insertIndex`. Each name is chosen per site, because one shared name would be as vague as `num`.

The rename is purely local. The variable is declared in the inner block and used only in the `TryParse` out argument and the three comparisons. The comparison operators, the 255 limits and the `continue` stay exactly as they are. No test should change behaviour. The existing filtering of relay, input and output items, including the case where a count is 255 or more, should give the same results before and after.